The updater's cleanup step for removing tasks from the config list has a misleading name: it is called RemoveAPTasks and its loop variable is CQID, but it removes every task in ListOfTasksToRemove, whatever kind. The names should say that it removes obsolete tasks, so readers aren't misled about its scope. Behaviour must not change.

The private method RemoveAPTasks walks ListOfTasksToRemove, calls UpdaterUtil.DeleteTask on ConfigDocument for each ID, and ORs the results so that it returns true if any deletion changed the config. The update entry point sets ConfigXml, calls it, and returns that flag. Nothing in the method is tied to "AP" tasks or to CQ-style identifiers. It handles any task ID in the list. The method name and the loop variable CQID suggest a narrower purpose than the code has, which makes the update path harder to follow.

I'll rename the method to RemoveObsoleteTasks and the loop variable to taskID, and update the single call site in the update method. I'm not renaming ListOfTasksToRemove, since its name is already accurate. The method is private, so I only need to search this class for other references, though I should still check for reflection or string-based lookups just in case. Existing tests of the update routine should still pass: a populated list returns true when a delete succeeds, and an empty list returns false.